In the report code-behind, column values are read with redundant casts to object before ToString(), for example in the summary block that builds the Exchange text. This is noisy and hurts readability. Remove the clutter across the reports without changing any behaviour.

In this summary block, marketType, contractNo, securityName, securityType and exchangeTran are each read by casting the result of GetCurrentColumnValue to object and then calling ToString(), with Trim() on some of them. The cast does nothing, probably because GetCurrentColumnValue already returns object. If so, dropping it calls the same virtual ToString() and keeps the same null behaviour: a null value still throws exactly as it does now. I keep that on purpose. I'm not switching these reads to Convert.ToString, which is what clientId already uses. That would quietly turn a null into an empty string, which is a behaviour change and should not ride along with a cleanup.

The same cast appears in the other reports, on Parameters[...].Value and on GetCurrentColumnValue passed into Convert.ToInt32, ToDouble and ToDateTime. It should come out everywhere in the same way. Before relying on this, I still need to confirm the return type of GetCurrentColumnValue and Parameters[...].Value. Tests only need to show that the Exchange text ("type | name | tran") and the trimmed values stay the same.